The rigid body component reaches straight into its colliders' own lifecycle hooks. It calls their physics update and their shape rebuild directly, which ties the two classes to each other's overridable methods. The contact event's add and remove accessors also use a bare `lock (this)` instead of the engine's shared locking helper.

Colliders should be driven through dedicated internal entry points for "update with the body" and "rebuild the shape". Event subscription should go through the common lock helper. The base-class part of each lifecycle step should stay in its own non-inlined method, so it is easy to tell apart in traces. Observable ordering must not change.

Right now the rigid body's physics update loops over `Colliders` and calls `collider.OnPhysicsUpdate()` on each one. After that it checks the transform signature and the broad-phase exit, invokes `PrePhysicsUpdateEvent`, and finally calls `base.OnPhysicsUpdate()`. The shape refresh calls `c.RecreateInternalShape()` on every collider. `OnDestroy` and `OnDeactivate` call their base method first and then `RecreateInternalShape()`. The contact event's add and remove accessors guard the null check and the `+=`/`-=` with `lock (this)`.

The coupling is the real issue. The body calls the collider's hook methods as if they were public API, so the collider can't reshape those hooks without breaking the body. I'll give the collider two small internal, non-inlined methods, `Update()` and `Refresh()`, that forward to its own hooks, and have the body call only those. That is cleaner than widening the hooks' access. On the body's side I'll move each base call into a private, non-inlined method: `onDestroy`, `onDeactivate`, `onPhysicsUpdate` and `onPostUpdate`. That way the base part shows up as its own frame, and the overrides read as a named base part alongside their own work. `onPhysicsUpdate` takes both the `PrePhysicsUpdateEvent` invocation and `base.OnPhysicsUpdate()`, in that order. I'm moving the existing comment into its summary.

Ordering is the edge case that matters. `base.OnDestroy()` and `base.OnDeactivate()` must still run before `RecreateInternalShape()`. The pre-physics event must still fire after the collider updates and the transform and broad-phase checks, and before the base update. On the lock, `SyncImpl.Lock(this)` is probably the project's helper returning a disposable. I still need to confirm it is reentrant and has the same scope as `Monitor`. The `wasAdded` check and the null check on removal must stay inside the guarded block, or concurrent subscribers could double-register or miss an unregister.

Alongside this, the collider gets the forwarding methods. Its rigid-body-added/removed handler routes `OnPhysicsChanged` through a small private notifier, and `Component` gains an `IsStarted` accessor. Any other caller of the collider hooks still needs a look. Tests should pin down a few things. Each collider's update runs exactly once per body physics update. `PrePhysicsUpdateEvent` fires before the base update. Destroy and deactivate rebuild the shape after the base step. Subscribing the first and removing the last contact handler still toggles the internal state as before.